The zombie8 gore handling has two problems. When a zombie that isn't destroyAble dies from the hit handled near the top of the script, the code returns early, so the rest of that death handling never runs. Also, a burning zombie that an explosion kills, or that keeps burning after death, can run the death logic twice and pay out score and money twice. Each zombie should die exactly once, and non-destroyable zombies should get the full death sequence.

In the handler that swaps in cover_Mesh and destroys zombie8_walk, the code returns as soon as destroyAble is false. Everything after it is skipped: the head blood textures, destroying Head_collider, and the Random_Blood roll with the blocks that follow. The later code already checks destroyAble && cutOff == false itself, so it is clearly meant to run for both kinds of zombie. The early return looks like a shortcut that cut off too much. I will wrap only the destroyable-specific work, the already_burn texture swap and Destroy(Head_collider), in an if (destroyAble == true) block, and let control fall through to the shared code. Flipping the condition in place would not fix anything.

The double death comes from the burning coroutine. It waits two seconds, takes 25 health, and calls Dead() when health drops below 1. Explosion_damage calls Dead() on the same threshold. Nothing stops both from firing, or a later burn tick from firing after the zombie is already dead. I will use an already_dead flag. Explosion_damage only proceeds when the zombie is not already dead and sets the flag before calling Dead(). The burning death branch sets it too. The coroutine bails out right after its wait if the zombie has died in the meantime, so it does no further damage, blood or component destruction. I still need to check whether the first death path should also set or respect the flag.

The other gore scripts have the same issues and get the same treatment. A test should kill a burning zombie with an explosion and check that Dead() runs once. It should also check that a non-destroyable zombie still reaches the blood roll and keeps its Head_collider.